The app's UI code still refers to the shared watch library and UI kit by their old names (the DORDARIO_Lib and DORDARIO_UI_Kit namespaces and Dordario-prefixed controls and theme types). Those libraries are now referenced as CASIO_Lib and CASIO_UI_Kit, with Casio-prefixed types, so the pages no longer build against them. Every page, including this watch settings page, should build against the renamed libraries. Nothing visible should change: the same rows, separators, styles, labels and automation IDs, in the same order.

This page builds the settings screen for the QXR550 model, fixed by the WATCH_MODEL constant. It overrides two layout builders, CreateAPPGroupLayout and CreateWatchGroupLayout, and both take the theme as an IDordarioTheme and the watch as an IWatch. The APP group holds a DordarioLabel group title and the tutorial, phone finder and automatic time adjustment buttons, each divided by a DordarioSeparator. The watch group does the same for five rows that are stored in fields typed DordarioSettingLineButton: operation sound, connect time, time sync, hand adjustment and summer time. Everything comes in through two using directives, one for DORDARIO_Lib and one for DORDARIO_UI_Kit.

The file itself isn't broken. The libraries it depends on now use the CASIO namespace and a Casio type prefix, so every Dordario reference here stops resolving. The change is mechanical. I switch the two using directives to CASIO_Lib and CASIO_UI_Kit. I change the five field types to CasioSettingLineButton, the theme parameter in both overrides to ICasioTheme, the group title labels to CasioLabel, and every separator to CasioSeparator. Separators that set SettingsStyle.SettingLineSeparatorStyle() keep it, and the plain top and bottom separators stay plain.

Another approach is to leave the code alone and add using aliases that map the old names onto the new types. I'm not doing that. Every file would need a stack of aliases, the code would keep naming types that no longer exist under those names, and the next reader would have to work out which name is real. The surrounding pages are being renamed the same way, and the codebase should read consistently.

Keeping these overrides compiling depends on the base class. CreateAPPGroupLayout and CreateWatchGroupLayout override an abstract or virtual method elsewhere, so its signature also has to take ICasioTheme. Otherwise the override fails to match. I'll need to check that class and change it along with this one. Elsewhere in the project there are fully qualified references, such as DORDARIO_Lib.WatchSettingForCountDownAlarmData in the alarm setting page. There is also a concrete DordarioTheme, distinct from the interface, that becomes CasioTheme. There are comments that name the old types too, like the cast explanation in the registered-watch list, and those should change so they stay accurate. A project-wide search for "Dordario" and "DORDARIO" after the edit should turn up nothing unexpected.

I'm deliberately leaving some things untouched. These are the AutomationId strings such as "ATLabel_Apprication" and "ATLabel_Watch" (the misspelling included), the SettingsStyle calls, the order of the rows, and the Japanese comments. UI tests probably locate elements by those IDs, so a rename must not alter them. Renamed types are resolved by the compiler, but string identifiers are not, so I'll make sure the search-and-replace doesn't reach inside string literals.

Most of the verification is the build, since any leftover old name fails to compile. Beyond that, a check should confirm that the settings page still creates both groups. The APP group should have three buttons and the watch group five rows, each with separators between rows and top and bottom separators. Automation lookups by ATLabel_Apprication and ATLabel_Watch should still find the group titles. If the UI tests find elements by type name as well as by ID, their selectors will need the Casio names too, so I'll check them.